The test classes carry references to an outside tracking scheme that readers of the code have no access to. Test methods are named with a journey number in front, such as J18 or J24, and summaries and comments cite "J25:", "Issue 4", "Issue 8 (3)" or "Issue 21 (16)". Without that list, the prefixes and numbers mean nothing. They also break up the test names and tie the suite to a numbering that may drift. Each test name and comment should describe only the behaviour it checks, so the suite reads on its own.

In the car tests, the class summary says "J18–J20 in open_city", and the three facts are named J18_PlayerCar_..., J19_Driving_... and J20_DriftScore_.... Above the AssertFrontWheels helper and inside the first test, the comments start with "Issue 4:" and "Issue 8 (3):", and one has "issue 3:" in the middle of a sentence. The rest of each comment already states the behaviour under test: the rim and spacer details, the vinyls in slots 0 and 5, and the colours going through Encode, JsonUtility and Decode. So the tracking numbers add nothing for a reader who lacks the list they point to.

I'll drop the prefixes and leave the wording as it is. The class summary becomes "In open_city: ...". The methods become PlayerCar_SpawnsWith..., Driving_UpArrow... and DriftScore_DriftMode.... The comments lose their leading tag and start with a capital letter: "Rim 1 shown...", "Vinyls in slots 0 and 5...". For the mid-sentence "issue 3:" I'll keep the parenthesis and remove just the tag, so it reads "(colours go through Encode...". One alternative is to keep the numbers but move them into a trait or attribute. That would still tie the tests to a list nobody can see, and the descriptive part of each name already says enough. Some tests in the sibling classes already have no prefix, such as Race_ABotFinishingFirst... and LevelMode_TheScoreTargetReached..., so the plain form matches them.

Renaming a fact changes its displayed name and anything that filters on it. I should search for any script or filter that selects tests by "J18" and similar, and for any nameof() reference, because the project has other files I still need to check. Pulling off the prefix must not make two names the same. Race_AtAnEvent... and the existing Race_ABotFinishingFirst... differ in their suffixes, and LevelMode_TutorialCountdown... and LevelMode_TheScoreTarget... differ too, but I'll check every class for collisions. The same cleanup has to cover the race, helper, chat/online, and city test classes. There the J21–J32 prefixes, "J25:"-style comments and "Issue 21 (n)" tags go the same way, so the suite stays consistent.

This is a rename and comment edit with no change in behaviour. The test that matters is the suite itself: it should still compile, and xUnit should discover and pass the same number of facts under the new names. No assertion changes. Afterwards a search for "J" followed by digits and for "Issue" in the test sources should come back empty.